The tridiagonal solver and its matrix class are hard to read and use. Their public fields have meaningless short names, so nothing tells a caller which array holds the right-hand side, which gets the result, or which holds which band of the matrix. Resetting and solving are overloads of one cryptic method name, told apart only by their arguments. The grid fields that the heat solver reads have the same problem. I want every member named for what it holds or does, with behaviour unchanged, so the ADI sweeps in the heat solver can be read and checked.

Today `TridiagonalSolver` exposes three public fields: `bv` holds the matrix, `bx` holds the right-hand side (the first argument to the matrix's solve) and `bw` holds the result. It also has two methods both called `L`. `L(int)` resets the matrix and zeroes the first `size` entries of both vectors. `L()` calls `bv.Solve(bx, bw)`. Inside `TridiagonalMatrix`, the three band arrays are `ca`, `cb` and `P`, passed in that order as lower, diagonal and upper. The static Thomas-algorithm routine is also called `L`. A call site such as `solver.L(count)` followed by `solver.L()` gives no hint that the first call resets and the second solves. Only the parameter names of the static routine record which array is which band.

I'll rename everything by role and leave all logic alone. On the solver, the fields become `Matrix`, `Rhs` and `Solution`, and the methods become `Reset(int)` and `Solve()`. On the matrix, the bands become `Lower`, `Diagonal` and `Upper`, and the static routine becomes `SolveThomas`, so it does not share a name with the instance `Solve`. I'm keeping the fields public rather than hiding them behind properties or accessors. The heat solver fills the band and right-hand-side arrays in place through `FillRowCoefficients` and `FillColumnCoefficients`, and changing that contract is a bigger job than this one. The grid fields `br`, `M`, `bs`, `bt` and `bu` get the same treatment. That also removes the visual clash between the grid's `M` and `row.M` at the call sites.

Every caller has to move together: the row and column sweeps in the heat solver, `GetCell`, `GetWidth`, `GetHeight`, and the class comment that mentions `grid.bs`. Named arguments are worth a check, because the static routine's parameter names stay the same. Some invariants carry over and the comments should keep stating them. `Reset` must not be given more than the size passed at construction. `Reset` clears only the first `size` entries. `Dispose` nulls every member, so any later call throws. `lower[0]` is never read, and a zero pivot still divides by zero. One thing the clearer names make easier to see: the time-step row pass resets, fills and then reads `Solution` without calling `Solve`, unlike the other passes. That needs a look on its own.

Since behaviour must not change, tests should pin down the current results. Solving a small known tridiagonal system should return the expected vector. `Reset(n)` should zero exactly the first `n` entries of `Rhs`, `Solution` and all three bands. `Size` should report the construction size. A full heat step on a small grid should match its values from before the rename.